The effect base class keeps its accumulated playback time in a private field called `deltaTime`. That name reads like Unity's per-frame `Time.deltaTime`, so a line that adds one to the other is confusing, and the progress maths is easy to misread. The field should have a name that says it holds the time elapsed in the current play-through. Effect behaviour must not change at all.

Right now the private `deltaTime` field is the running clock of an effect. The forward and reverse play methods seed it from the current `EffectValue` so a reversal can turn around midway without a jump: forward uses `EffectValue * currentDuration` and reverse uses `(1-EffectValue) * currentDuration`. The per-frame method turns it into `t = deltaTime/currentDuration`, writes `EffectValue` as `t` or `1-t`, then adds `Time.deltaTime` and disables the component once `t > 1f`. The enable check compares it against `currentDuration`. The value is an accumulated elapsed time, not a frame delta. The name hides that and makes `deltaTime += Time.deltaTime` look like a mistake. I'm renaming it to `elapsedTime` everywhere it is used.

I considered storing normalized progress instead of seconds, which the `t` calculation suggests. But that would change the seeding arithmetic and the enable check, and it adds risk to a change that should be purely cosmetic, so I'm keeping the same units and only changing the name. The field is private and its declaration has no serialization attribute, so subclasses can't touch it and saved scene data probably doesn't depend on it. Still, I'll grep the project for any reflection or string references. Any test should confirm unchanged behaviour: forward from 0.4 over 1 s continues upward from 0.4, reverse continues down from 0.4, the effect switches off after `t` passes 1, and a finished effect re-enabled without a play call turns itself off again.